MouseWindowRules has leftover clutter. Awake assigns gameManager twice from the same GetComponent call, and the double-click handling reads the mouse wheel into a variable that nothing uses. Both should go, leaving behaviour unchanged, so the script is easier to read and maintain.

In Awake, gameManager is set from GetComponent<GameManager>() before cameraController is looked up, then set again with the identical call right after. The second assignment does nothing new, so I'll keep the first and drop the repeat. In the double-click branch, scrollInput is read from cameraController.inputActions.Player.MouseWheel, but the next line reads the same action again, negates it, scales it by 25 into scroll, and only scroll appears to be used afterwards. Reading an input action's value has no side effect, so removing the unused read doesn't change the scroll value or the "stop moving if scrolling" check.

I'm deliberately not reworking how scroll is computed. This is pure cleanup alongside the related tidy-ups elsewhere, where portalEntity.workspaceEntity is now used directly instead of through GetComponent<WorkspaceEntity>(). No new test is needed. Double-click zoom and scroll-to-stop should simply behave as before.